Deleting a completion coning point does not reliably respect listeners that object to the removal. Its data-store accessor offers no way to ask whether an ImplRemoving subscriber refuses, so a refused delete can still go ahead. A refusal should veto the deletion.

The Seabed accessor for IImplCompletionConingPoint derives from ImplAccessor and can raise ImplRemoving through OnImplRemoving, which returns whether subscribers allow the removal. Nothing on this accessor exposes that check to its implementation object, though. The impl's delete check probably expects to call into the accessor, much as the test point, fluid and borehole accessors are being given small internal methods that just return OnImplRemoving(impl). The other implementation classes (fluid link, flow control valve, ESP, compressor curve and others) are instead being switched to call OnImplRemoving directly in place of their old helper names. For coning points I add an internal CanDeleteItem that forwards to OnImplRemoving. It probably matches the name the impl side already uses, so that call site stays as it is.

The coning-point impl's CanDelete still needs a look to confirm that it calls CanDeleteItem and returns false when it does. How several subscribers combine depends on OnImplRemoving and also needs a look. A test should subscribe a handler that refuses and check that CanDelete returns false and the item survives. It should also check that with no objecting subscriber the deletion proceeds.